Several tutorial and menu tests still drive the game by naming script handlers ("tap MenuUnionSelect.OnClickHeaderArmy 1", "ArmySelect.OnClickArmy 0", "MainMenu.OnClickInfoButton 1", "PopupDescription.OnClickOK" and so on). These scripts should instead tap the buttons a player actually sees, by their object names and paths, the way other tests already do. That way a button that is hidden, on the wrong page or wired to the wrong handler makes the test fail instead of being bypassed. The tests must keep checking the same screens and the same saved player state.

The tutorial scripts mix two styles. Some steps tap a named object such as m_OKButton or m_StoryMenuGroup0. Others call a handler by class and method with an argument, such as MenuUnionSelect.OnClickHeaderArmy with the tab, MenuUnionSelect.OnClickSelectButton, ArmySelect.OnClickArmy 0, StorySelectItem.OnClick, MainMenu.OnClickInfoButton 1, PopupOptionMain.OnClickButton 8, MainMenu.OnClickOption with OnClickButtonOrigin 7, and PopupDescription.OnClickOK. A handler call probably fires whether or not its button is visible or reachable. So these steps prove that the logic runs, not that a player can get there. I want every step to go through a real on-screen object.

Most of the mapping is direct. ArmySelect.OnClickArmy 0 becomes m_ArmyGroup0. The info button 1 becomes m_InfoButtonGroup1. The option popup, which the scripts used to open through MainMenu.OnClickOption, is also reached through m_InfoButtonGroup1, the same entry the other tutorial step uses. Its numbered buttons go through GameProcess.PopupButton("PopupOptionMain", n), which the scripts already use for PopupUnlockStory and PopupUnionSelect. The description popup closes through its m_OKButton. GameProcess.PopupButton is a method call, so the Friends script can no longer be a const and becomes a local string. The other files in this change show the same substitutions, plus GameProcess.BackButton in place of the per-menu OnBack handlers.

Two places need real care. The first is the union select. A header tab is now a tap on m_Icon(Clone)[tab]/m_Button. The select button belongs to an item, m_SelectItem(Clone)[i]/MenuUnionSelectItem.OnClickButton. Once a tab other than the first is chosen, the pages move, and the wanted union sits on the second page item. So the index is 1 when tab > 0 and 0 otherwise. The comment on ChooseUnion has to say this, because it isn't obvious. The second is the story episode. The list item has a lock switch, and only one of its looks is shown at a time. m_LockSwitch/m_SwitchObjects0 is the open look, and m_SwitchObjects1 is the look when a key may open it. In the tutorial the first episode is still locked and the unlock popup follows, so the tap must target m_SwitchObjects1. Tapping m_SwitchObjects0 there would probably find no visible target. The other story tests tap 1 before unlocking and 0 afterwards, which is the pattern I follow.

I considered keeping the handler calls and only adding visibility checks. That would leave two ways to drive the game and would still skip the object lookup a player depends on. Tapping by path is already how the surrounding steps work, and the shared helpers cover popups and back buttons, so one consistent style is simpler.

The timing waits stay as they are. I don't want to change the pacing of the script while changing how targets are addressed. The same goes for the later steps that already tap by name, like m_StoryMenuGroup0 and m_BaseButtonContent. The PopupOptionMain button numbers (7 for friends, 8 for the one in the tutorial flow) keep the same eBUTTONID values. They now just go through PopupButton instead of the handler.

For verification, the existing assertions are the right pins. The friend-list test should still land on FriendListMenu, show the PopupDescription title "Friends", and record the Friend entry in dialogProgress once m_OKButton is tapped. The tutorial scripts should still reach the gacha draw and the end of the flow, for the first union and for a later tab. That checks both the item index and the page shift. If any path is off by one page or one switch look, the screens will diverge and the tests will fail.